The item discount percentage on the timber sales order ticket prints at 100 times its real value, so an item discount of 5 shows as 500,00%. The order-level discount on the same ticket already prints correctly. The item column should show the stored percentage as-is, matching the order-level figure, so printed tickets are not misleading.

When each ticket line is filled in, PercDescontoCampo is built by passing modelo.perc_desconto straight into the "###,###,##0.00%" format. The % specifier multiplies by 100. The existing comment says the order-level discount is divided by 100 before formatting, which means perc_desconto is probably stored on a 0–100 scale like that one. The item value gets scaled a second time, and that inflation is the bug. The fix is to divide perc_desconto by 100 before formatting, the same way the order-level discount is handled. Another option would be to switch to a plain numeric format and add the percent sign by hand, but that would make this field format differently from its order-level twin. The comment needs rewording so it no longer describes the two as handled differently.

I should check that perc_desconto really is a decimal, so /100 does not truncate. If it is a nullable type, a null still yields an empty string. A test should feed an item with perc_desconto of 5 and expect "5,00%" under the pt-BR culture. It should also cover 0 and a fractional value such as 2.5.